The test player helper can only start a run by laying the player folder and the file:// copy of the sample CDN down fresh. Tests need to run the installer again on the same folder, so they can check behaviour on later launches, such as downloading only files that changed.

Today TestPlayer.Setup does everything in one go. It copies the player data and the CDN into a per-process temp root, writes Resources/cdn.txt, changes into that directory, and then resets the console capture and the rest of the per-launch state. A second launch on the same folder is impossible without wiping the install. Calling Setup again is not an option either, because the comment says AppSetting keeps the CDN it read first, and Setup lays everything anew anyway.

I'll move the per-launch tail into a public Restart(version) with the same "1.0.0" default, and have Setup end by calling it. That means Setup behaves as it did, while Restart resets the console capture and the rest of the per-launch state but keeps the player folder and the CDN copy. I also need to make sure Init's state resets per run, such as errorMsg and mPkgInfoList, or a relaunch could carry stale values across. A test should install, restart, install again with the .lzma files moved aside to prove nothing but the lists is fetched, then change one file and restart to prove only that file is downloaded again.